The dishes window no longer builds against the current shared libraries. The calculator keypad's key-type names have been consolidated, and this window still uses the old ones, so its keypad handler does not compile. The number and decimal-point keys should type into the input box, and the delete key should remove text as before. Tray-record parsing uses helper calls that no longer resolve. The file also carries using directives that are unused or now clash with other types. The window should compile cleanly, the keypad should work, and tray imports should read dish numbers and counts as they do today.

The window's tray import reads each record by position. `bSubstring(16, 6)` takes the dish number, which is trimmed and lower-cased and then looked up in `setRequestsClass.dihsesListKd`. If nothing matches, the first character is dropped with `bSubstring(1, 5)` and the lookup is tried again. When the trimmed record is longer than 22, the count comes from `bSubstring(22, 2)`, but only if `IsNumber()` accepts it; otherwise the count stays 1. All of these helpers are called as extension methods on string. That form no longer resolves, probably because the helpers are no longer exposed as extensions or their namespace import changed. The static classes behind them, `bSubstringClass` and `ValidateUtil`, can still be called directly. So I will call them that way, passing the string as the first argument. The offsets, lengths, fallback order and count default stay exactly as they are, so parsing does not change.

The keypad handler switches on `CalculatorKeyType`. The enum has been reduced to one set of names, and the sibling dish windows are moving to it as well: `Num`, `Point`, `Letter`, `Delete`, `DeleteAll`, `OK`. This window still names `BackSpace`, which maps to `Delete`. It also puts `Confirm` in the same case as `Num`, so the confirm key would go down the insert-text path. Pairing `Num` with `Point` matches how the other windows handle the enum and makes the decimal key type into the field. I will change that case to `Point` rather than just renaming `Confirm`. If I kept a confirm/OK key in the insert branch, it would paste its text into the input box, which is clearly not intended. I still need to check whether this window expects `OK` to do something, such as submit. If so, that belongs in its own case, not in the typing branch.

In the delete branch, a selection is removed if there is one. Otherwise the character before the caret is removed, and nothing happens at position 0. Only the enum name changes there. The early `if (string.IsNullOrEmpty(result)) return;` stays ahead of the switch. That means any key that produces no text never reaches any case. I should confirm the delete key still reports a non-empty result, or deleting would silently stop working.

On the using directives: several namespaces are unused here. These include dialogs, message reminder, fast-food ents, order and table pages, pos log, the scales namespaces, Plugger.MSg, permission UI and `electronicScale`. Some of them probably also bring in types whose names clash with ones this file uses. I will remove them instead of fully qualifying every use, which keeps the file shorter. `Api` is probably ambiguous between namespaces that are still imported. A file-scoped alias to `PelvaVia.Catering.UIs.WpfPos.SettleAccounts.Api` fixes that in one place, and the table-operation window uses the same alias. After the removals I still need to check that every type the file uses still resolves, and that nothing now binds to a different type with the same name.

Other windows in this folder and the settle-accounts controls need the same kind of edits: enum renames, qualified `SimpleReminder` and `Keyboard`, and trimmed imports. The full set of `CalculatorKeyType` users across the project still needs a search, so no old names are left behind.

Tests should cover these cases. A tray record whose 6-character number matches should resolve to that dish. A record whose number matches only after dropping the first character should use the fallback. A record that matches neither way should give null. A count field that is blank, non-numeric, or in a record of length 22 or less should leave the count at 1. On the keypad, `Num` and `Point` should insert at the caret, replacing any selection. `Delete` should remove the selection or the previous character, and should do nothing at the start of the text.